The `VypocetPostup` class exposes its list of step-by-step algorithm lines through a property called `VycetPostupu1`. Its private backing field takes the natural name `VycetPostupu`. `Hrana` also has a copy method named `Kopie2`. These numbered names are confusing for anyone reading or calling the API. The public names should be the plain ones, with behaviour unchanged and callers and tests updated.

Right now `VypocetPostup` keeps an ArrayList in a private field named `VycetPostupu` and wraps it in a public get/set property named `VycetPostupu1`. `Vloz` and `VlozNaZacatek` go to the field directly, and `Vycisti` goes through the property. `Hrana.Kopie2` copies activity data, but not the vertex keys, into another edge. The trailing digits carry no meaning, and the public surface ends up with the odd names. I want the property called `VycetPostupu` and the field lowercased to `vycetPostupu`, the usual field/property convention. That beats the other option of making the field itself public, because it keeps the existing setter and encapsulation as they are. `Kopie2` simply becomes `Kopie`. Before I rename it I still need to check that `Hrana` has no other `Kopie` overload with the same signature.

Every caller has to follow the rename. That means the two dialogs that fill a list box or write the steps to a StreamWriter, and the two places in the graph transformation that call `h.Kopie2`. In this test file, the assertions that count or index `VycetPostupu1` switch to `VycetPostupu`. The tests should keep pinning the same facts as before. One is that the first solution has 2 step lines. Another is that the steps list is non-empty after the calculation. The last is that the first resource-constrained line starts with "Od 0 po dobu 2: B". If those assertions stay the same, the rename is purely cosmetic.